The Express app needs to drive the transcription bar for its transcribe and direct-recording runs, but today the bar cannot do this. There is no way to give it a folder to play from and record into. The host cannot see how the playback bar ended: whether a hotkey closed it, which end status was chosen, or whether another file should be played next. The host also cannot tell the bar was opened from the main window, or that the bar has begun closing. The bar should expose all of this so a hosting window can set the folder and read the outcome once the bar closes.

TranscribeBar currently holds little state of its own: a recording file name, an autoPlay flag and a flag for showing the playback control window. Its controlPanel and playButtonEventOperation already carry most of what a host needs. That includes the called-from-main-window flag, the hotkey flag, the chosen end status and the next-file request on the panel, and the working and recording folders on the operation. None of it is reachable from outside the form. Its close path just calls Close and handles OnFormClosed, so a caller has no way to know the form is partway through closing.

I'll expose these as thin properties and not hand out controlPanel or playButtonEventOperation themselves. That keeps the internals private and matches what I'm giving PlaybackControlWindow at the same time, so the Express host can treat both forms the same way. CalledMainWindow reads and writes controlPanel.IsCallFromMainWindow. IsHotkeyFunc, StatusType and ExecuteNextFile are read-only pass-throughs. Folder keeps its own FolderReference field and also pushes the value into playButtonEventOperation as both Folder and RecordingFolder, because in this flow the folder being played is also where recordings go.

The setter must be null-guarded, because the operation may not exist yet. Because the form also holds the value, it is still there if the operation is built later. Whether construction applies a stored folder to the operation still needs a look. For closing, I'll override OnFormClosing to set isFormClosing before calling the base method. The flag is then already true during FormClosing and stays true through FormClosed, so a host can skip re-focusing or re-driving a form that is going away. A cancelled close leaves the flag set. That seems acceptable for a signal that only means "closing has started", but the callers should treat it that way.

Tests should check three things. Setting Folder reaches both folder properties of the operation. The pass-through properties mirror the panel's values. IsFormClosing is false at first and true once Close is called.